The level select menu checks the objective's pilot against a Robert member of the character enum. The rest of the project now names that pilot ROB under Characters, so the menu no longer compiles or matches the shared naming. Rob's medal lookup needs to work again.

In LevelSelectMenu, the medal setup reads the PilotComponent on the objective at the given index. It picks a prefab from andreaMedals, robMedals, or the EVA branch, indexed by medals.highestPrevMedal. The Rob branch compares against Characters.ROBERT. Elsewhere the pilot is being standardised as Characters.ROB; WingmanAlly, for example, is moving from CharacterTypes.ROB to Characters.ROB. Once the enum settles on ROB, the ROBERT reference becomes a dangling name. I rename the comparison to Characters.ROB and keep the branch logic as it is.

I could add an alias to the enum instead, but that keeps two names for one pilot and invites more drift. Renaming at each use site is cleaner. Other references to ROBERT or CharacterTypes still need a project-wide search, since more files change too. A test should confirm that an objective whose pilot is Characters.ROB instantiates its medal from robMedals and not from another pilot's set.